The measurement code names enum members that the shared enums in Calsaria.Mts.Measurement do not define: quarter-turn rotation angles, more direction names, a Z axis, extra symmetry and plane choices, and other spellings of existing values. So the project does not build. Every name the code uses should exist. The numbers already in use must not change, because saved XML files and database rows store these enums as raw numbers. An absent fixed rotation angle reads as 0, and that should come back as a named value instead of an unnamed one.

The enums in this namespace are small and numeric. Rotation direction has clockwise and counterClockwise. enmRotationAngle is short-backed and runs through SixtyDegree and NinetyDegree. The radial and linear symmetry enums each have three members. The direction enum ends at followZTarget = 4. enmAxis is byte-backed with only X and Y. The plane enum ends at XD = 3. enmAngleCalsariaSCSChangeOfLocation has neverChange and alwaysChange. Readers cast stored numbers straight into these types. The step-angle code, for example, does Convert.ToByte on device_direction and inclination_direction and casts the result. It is moving from CalsariaSupportLibrary.enmMeasurementDirection to the direction enum in this namespace, which is probably the one I am extending. The numeric values are the persisted contract.

The build fails because callers use names these enums lack. Some are only other names for existing meanings: Clockwise and Anticlockwise, R90 next to NinetyDegree, AngleSCS_1_MeasuringPosition for neverChange. Others are real new meanings: Angle180 and Angle270, a Z axis, Left/Center/Right symmetry, and the many direction names such as PosX, Longitudinal and StaticZ. I could rename the old members to the new spellings, but that breaks every caller still using the old names, and both spellings are in use. So I keep the old members and add the new names as aliases that carry the same number. A genuinely new meaning gets a fresh number placed after the existing ones, so nothing already stored changes. In the direction enum I number the new members from 5 upward. Unknown and None sit on 0, so an unset direction reads as one of them. In enmRotationAngle, None and Angle0 sit on 0, which also gives the missing rotation_angle_fixed case a name. I update that doc comment to match.

Aliases have consequences I need to respect. ToString and Enum.GetName on a value with several names may return any of them. Anything that persists or displays these enums by name could therefore change its output, and I still need to check for that, probably in places that fill combo boxes from enum names. A switch cannot list two aliases of the same value as separate case labels, so any switch that now uses both spellings will fail to compile. I have to look at each such switch. The direction values I add stay within 70, so they fit the byte that the readers convert to. Angle270 = 270 fits the short backing of enmRotationAngle. The new enmAxis and plane values stay tiny.

There is a cross-library risk. Rows written while the step-angle fields were typed as CalsariaSupportLibrary.enmMeasurementDirection were stored with that enum's numbers. Someone should check that the first five values line up with the local enum. That is probably true, since the shared members keep the same names and order, but I have not confirmed it. Beyond that, the remaining callers need their qualified references dropped, alongside the new device enums that are arriving in Calsaria.Mts.Devices.

The skipped direction numbers 15 and 16 are harmless gaps. Nothing needs to be contiguous, because nothing iterates these enums by index as far as I know. Still, any code that loops over Enum.GetValues will see each aliased value repeated.

A test should pin the number of every pre-existing member, so a later edit cannot shift clockwise, followZTarget, bullSymmetryRadial, XD and the others. It should show that each alias equals its original, for example Anticlockwise equals counterClockwise and R90 equals NinetyDegree. Reading a step angle whose XML has no rotation_angle_fixed should yield None. A direction above 4, such as Diagonal2, should round-trip through the byte-based database and XML readers unchanged.